Segment headers and the fixed-size blocks behind them are read with a single stream read whose return value is ignored. Streams that deliver data in smaller pieces (network, decompression, custom wrappers) can therefore leave parts of a header zeroed and misparsed. Reads should fill the whole buffer whenever the data is there.

Right now ReadHeader captures filePosition, allocates headerData of HeaderSize, and calls stream.Read once. The comment even admits that a short read leaves the tail zero. The catch is that Stream.Read only promises at least one byte before end of stream, not the full count, so a perfectly valid file read through a chunking stream can come back with a partly zeroed header. The segmentId copied from headerData would then be wrong. The same single-Read pattern shows up in the index, metadata, XML, attachment and directory readers in the other segment files.

I'll add an internal static ReadFully helper on this base class so that all the segment types can share it. It loops until the buffer is full and stops when Read returns zero or less. I'm keeping the existing end-of-stream behaviour, where a truncated file leaves the rest of the buffer zero, rather than throwing. The bounds checks such as EnsureAvailable and EnsureWithinStream still cover some of the cases where too little data is left, though a non-seekable stream skips EnsureAvailable, and switching to throwing here would change what callers see.

A test should wrap a MemoryStream so that it returns one byte per Read, then check that the header and the following blocks parse the same as they do from an unwrapped stream. A second test should feed a truncated stream and check that the tail of the buffer stays zero and that the loop ends.